Two sound bugs need fixing. Background music that fades in never quite reaches its configured volume. Sound effects never reuse a channel that already holds the same clip, so repeated sounds take fresh channels, and looping clips can't be found again to stop them. Music should settle at full volume, and channels holding the same clip should be reused.

In the bgm fade-in coroutine, the loop sets _bgmSource.volume to (time / fadeTime) * _bgmVolume only while time is below fadeTime. The last value written is therefore a fraction short of _bgmVolume, and nothing corrects it afterwards. Assigning _bgmVolume once after the loop fixes it. I could instead clamp the ratio or run the loop with <=, but frame deltas rarely land exactly on fadeTime, so a final assignment is the simplest fix and always gives the target volume.

In PlaySoundEffect, the reuse loop starts from wherever freeChannel was left. The comment already admits freeChannel equals the channel count by then, so the search never runs. I'll reset it to 0. I'm also switching from clip.Equals(clip) to ==. Equals throws on a channel whose clip is null. The == operator handles Unity null correctly. The caller is changing to drop its extra PlayClipAtPoint, so each effect is heard once. A test should check that the volume ends exactly at _bgmVolume, that a repeated clip reuses its channel, and that empty channels don't throw.